Writing the configuration with Ctrl+W freezes the program when the log text box holds more than about 255 lines and a section heading comes after that point. A long session log is normal, so the write should find each heading wherever it sits and should never hang the UI. A test that hangs should also fail instead of blocking forever.

The write code finds each section heading ("Bin boundaries ADC op", "Bin weightings", "PM values (A, B, C) (um)" and the rest) with a loop whose index is a `byte`. The condition is `i <= Lines.Count() - 1`. Once the box has more than 255 lines, that condition holds for every byte value, so `i` wraps from 255 back to 0 and the loop never ends unless the heading turns up first. `FinalIndex` is also a byte and is set with `(byte)(i + 1)`, so a heading found late would be truncated as well. The fix is to make both `int`, which removes the comment that warns about the wrap-around. Capping the loop at 255 would instead silently ignore headings further down.

The test puts 300 blank lines before the single heading, so the old loop would spin. To turn a hang into a failure, the harness's `Run` waits at most two minutes and then throws `TimeoutException`. It no longer disposes the event, because the UI thread may still call `Set` on it after the timeout. `Press` now includes the log text in its failure message. The bad-number test now goes through Ctrl+W and answers Yes, as a user would, and waits for "ERROR WriteConfig " in the log rather than expecting a `FormatException` from a direct call. I still need to check that this path really logs that text. The test then confirms the device saw no "write 0x3A:".